In Runner, the magnet and shield buffs look up their item templates by bare numbers: 9 in two places and 10 in one. Nothing ties those numbers to the item types they stand for, which makes the code hard to read. If the numbering of the item enum ever changes, these lookups would quietly return the wrong template. Each lookup should name the item type it means.

Runner grants buffs in three places, and each time it fetches a template by bare index. When iESAcc is 2 it calls CommonData.GetItemTemplate(9) and adds a MAGNET ItemBuffer. The fly-path branch calls GetItemTemplate(10) and adds a SHIELD buffer. A third spot calls GetItemTemplate(9) again for MAGNET, right after FloatingClose. Each lookup supplies the BuffTime for a buffer whose type is already given as Item.ITEM_TYPE.MAGNET or SHIELD, so the literal and the enum value must match.

I'll replace each literal with a cast of the same enum member the buffer already uses. That matches the other item and goods lookups in the project that are moving to enum casts. Behaviour stays the same only if MAGNET is 9 and SHIELD is 10 in Item.ITEM_TYPE, and I still need to check that in the enum. The alternative, a named constant in Runner, would create a second source of truth beside the enum. A useful check is that the buff durations in these three paths equal the template BuffTime for MAGNET and SHIELD.